The tutorial replay test (tutorial-j26.txt, played as `--scene TutorialScene --seed 7`) stops at the point where the tutorial asks for the results scene. It never checks that the player can get from the results screen back to the ship. We want the script to play through the results screen and on to the main menu. The test should then check the session and loadout as the results screen received them. It should also check that the tutorial ends up marked as played. Without this, a broken way back from the tutorial results would go unnoticed.

Right now the test plays the script, tracks which rooms and popups appear, and asserts at the end. It reads `ArWhiteBoard.session.tutorial` and `.victory`, checks `AskedFor("ResultsScene")`, and reads `ArWhiteBoard.loadout` and `ArLoadout.GetModuleCount()`. All of that only holds if the run finishes while the results scene is still current. Once the script goes on through the results screen to the menu, the whiteboard state is no longer the tutorial's. The menu starts a new session, so the end-of-run checks would read the wrong data.

My plan is to take a snapshot inside the step loop. The first time `Application.loadedLevelName` is "ResultsScene", I store `ArWhiteBoard.session` and a clone of `ArWhiteBoard.loadout`. The clone matters because the array may be changed in place later. Cloning keeps element references, so `Assert.Same(saved, loadoutAtResults[0])` still checks identity with the saved module. I swap the module count for `Assert.Single(loadoutAtResults, m => m != null)`, which counts non-null slots in the snapshot. The live count may have changed by the end, and I would rather not depend on it. The `results == null` guard makes the snapshot come from the first frame of the results scene, before anything there can change it.

After the snapshot checks, the test asserts that the level is "MainMenuScene" and that `ArProgress.playedTutorial` is true. That is the real point: returning through the results screen should mark the tutorial as played. `Assert.NotNull(results)` gives a clear failure if the results scene is never reached, which beats a null reference error.

The input script needs new gestures to get there. These are a "drag" between two named objects, with its length counted toward `EndTime`, and a "click" with an index. The index picks among pooled objects that share a name, so `ScreenPointOf` takes an index and finds objects oldest first. Those changes live in the host. The tutorial-j26.txt script itself also still needs extending, and I should check that it runs long enough to reach the menu.